When any FTP profile is deleted in the settings panel, the active/default FTP profile name field is cleared, even if a different profile was deleted. Users then lose their default selection without reason. Only deleting the profile that is actually the default should clear it.

Right now profFTP_DeleteProfileClick logs entry and then unconditionally sets txtWLFTPActiveFTPProfileID.Text to an empty string. The comment there even admits it happens whether or not the deleted profile was the default. So deleting an unrelated profile wipes the user's chosen default FTP profile. The ProfileEventArgs carries the deleted profile, and its CollectionKey is what I can compare against the text box value.

I'll guard the clear with a comparison between the text box contents and e.Profile.CollectionKey. I'm using string.Compare with ignoreCase true, because the key stored in the field probably isn't guaranteed to match case exactly. I'll also update the comment to match the new behaviour. Edge cases: if the field is already empty, nothing changes. I'm assuming e.Profile is non-null for this event, which still needs a check.

A test should cover three things. Deleting a non-default profile keeps the field intact. Deleting the default clears it. Deleting the default with different casing also clears it.